The test-sending form has several problems. A file that is still open in another program, such as an editor, will not load. When the printer's code page uses multi-byte characters, any character that straddles a read-block boundary shows up garbled in the preview. If the send text is empty, or the interval is not a valid number, the repeat timer keeps running and the button stays on Stop. The empty-text case also leaves the fields locked. Closing can also leave the form believing it still owns the port. Files should load and display correctly, and bad input should end the repetition cleanly.

Today the file-select handler opens the file with File.Open using FileMode.Open only. That defaults to read/write access with no sharing, so a file another process holds open for writing cannot be opened. It then reads in 1024-byte blocks and calls Encoding.GetString on each block separately. With GB18030 or UTF-8, a character whose bytes fall on both sides of a block edge is decoded as two broken halves. I will open the file read-only with FileShare.ReadWrite, which is all the loader needs. I will also create one Decoder from the printer's encoding for the whole file and reuse a char buffer sized by GetMaxCharCount for the block. The decoder carries incomplete byte sequences into the next call. I pass flush only when a read comes back short, so the final partial block, or a zero-length read after an exact multiple of 1024, empties any leftover state. Decoding the whole file at once would also fix the split, but it would drop the block loop the rest of the handler is built around. The other form's loader uses 409600-byte blocks and has the same flaw, so it gets the same treatment.

In the timer tick, an empty text box shows the choose-file message and returns early. The fields stay read-only, the timer stays enabled, and the message keeps popping up on every tick. I will disable TimControl, set the button back to btnStart, enable btnClear and call txtIsnotReadonly before showing the message. When the interval text fails Convert.ToInt32, or a value below 1 is rejected by Timer.Interval, the catch also needs to stop the timer, restore the button text and enable btnClear. Then nothing keeps firing with a stale interval. I still need to check whether the fields should also be unlocked on that path.

On close, _thisOpened is reset only if the port was still open. If the port had already dropped, the flag stays true. Resetting it whenever this form did the opening is what the flag means.

Tests should load a UTF-8 file with a multi-byte character sitting across the first block edge in both forms. "AB" followed by 342 copies of '印' crosses 1024 bytes, and 136533 copies crosses 409600. The tests should assert that the text box matches exactly. The file should be held open elsewhere with ReadWrite sharing while it loads. After a non-numeric interval, the tests should check that TimControl is disabled and nothing was printed. The test printer helper needs a code-page parameter for this.